Capture statistics read from XML (min, max, average, standard deviation) are parsed with the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values like "3.5" are misread or fail to parse. These values should load the same way regardless of the user's locale.

When loading from an XElement, the code reads the "value" attribute of the min, max, average and std child elements and passes each to float.Parse with no format provider. That means the current thread culture decides how the number is read. In a culture with a comma as the decimal separator, the dot is not taken as a decimal point, so "3.5" can come back as a wrong number or throw a FormatException. The file is a data format that should not depend on where it is opened, so parsing has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to all four float.Parse calls and add the System.Globalization using. Changing the thread culture globally would hide the issue but affect unrelated UI formatting. The code that writes these values should also use invariant formatting, or the round trip still breaks; that still needs a look. Null checks stay the same. A test should load an element with dot-decimal values while the current culture is set to something like de-DE and assert the parsed Min, Max, Average and StandardDeviation.